The datastore client lacks two things callers need. There is no way to ask which columns a table's site-specific extension table has, either all of them or one by name. There is also no way to ask which lookup DataSets the server knows and when each last changed. That second question should also drop any cached lookup copy that is older than the server's copy, so stale lookups are read again. Finally, cache invalidation and the change notification should follow every lookup update the shared datastore code performs, not only the calls made through the lookup-update entry point.

Today `updateLookupTable` calls `UpdateLookupDataSet(ds)`, takes the list of changed DataSet names it returns, and then does the rest itself. Under the lock on `mCache` it clears the whole cache when `clearAllLookups` is set and removes each changed name. It raises `LookupTableChanged` only when that list is non-empty. The invalidation therefore lives in this one method. If the shared base code updates lookups some other way, the cache here never hears of it. I'd rather hook the base class's `LookupsChanged` notification. My override removes the named entries under the lock and raises the event, and `updateLookupTable` shrinks to the optional reset plus the update. For the reset I call `clearLookupTableControl()` instead of clearing `mCache` directly. I still need to check that it actually drops the cached lookups as the old `Clear()` did. I also need to check whether the base ever calls `LookupsChanged` with an empty list, because the old `Count > 0` guard goes away.

For the lookup control, I load a fresh control DataSet through `LoadLookupTableControl`, then walk its rows under the lock. A cached entry is removed only when the row's `LAST_UPDATED` is not null and the entry's `ReadAt` is strictly earlier. A null timestamp or an entry read at or after the server time is kept. The rows themselves are returned to the caller unchanged. Doing the staleness check here, rather than having callers compare timestamps, keeps the cache consistent for everyone who asks.

For the site table details, the metadata DataSet `TablesExtensionsMetaData` rarely changes, so I fetch it through the existing `Cached` helper keyed by its `DataSetName`. I don't load it per call. One overload filters a `DataView` by table name, sorted by `COLUMN_NAME`, and returns the row views. The other selects the single row matching table and column and returns null if there is none. Table names have single quotes doubled for the filter expression. The column name comes in already escaped, as the doc comment says, so I must not escape it twice. Callers need to know that convention.

A test should pin down several things. A table name containing a quote still filters correctly. An unknown column yields null. The column list comes back sorted. An update reported through `LookupsChanged` removes only those cache entries and fires the event with the same names. Fetching the lookup control drops an entry whose `ReadAt` is older than `LAST_UPDATED`, and keeps one with a null timestamp or a newer read.